Several test classes each carry their own private copies of the same reflection helpers: one reads a private field from a form or control, another raises a protected event method such as OnClick or OnMouseMove. The Giriş tests and the control tests already duplicate these under different names (Alan and Çağır in one, Al and Olay in the other). New test classes for the data entry screen and for importing need the same helpers. These helpers should live in one shared place so every test class reaches form internals the same way. Test behaviour must not change.

Right now GirisTests has two private static helpers. Alan<T> takes an object and a field name, looks up a non-public instance field on the object's runtime type, and casts its value to T. Çağır takes a Control, a method name and an EventArgs, finds that non-public instance method on typeof(Control), and invokes it. Tikla and FareIleTikla sit on top of Çağır and pass OnClick or OnMouseClick. Satirlar uses Alan to reach the list panels, and the tests use Alan to fetch BtnGiriş, BtnAç, several labels and the FVeri form. KontrolTests has the same pair under the names Al and Olay, written nearly character for character the same.

The trigger is the new test classes for FrmVeri and for importing. VeriTests needs to read private fields of a table control (HesapAd as string[], Göster as byte[], Pnl_Iç, TKutu). It also needs to raise OnMouseMove, OnEnter and OnLeave on a Panel and a TextBox. Copying the helpers a third time would mean three slightly different spellings of the same reflection code. The tests already share a static Ortam class that holds Hazirla and Kapatarak, so I am adding Al and Olay there. Every class then calls Ortam.Al<T>(nesne, ad) and Ortam.Olay(kontrol, ad, e).

In GirisTests that means deleting Alan and Çağır and pointing Tikla, FareIleTikla, Satirlar, GirişEkrani and each test body at the shared helpers. I am keeping Tikla and FareIleTikla as thin local wrappers. They read better than the full call with the event args, and only this class uses them in this form. KontrolTests gets the same treatment. Its BoşPort helper goes away from that class too, so I need to check where its callers now get a free port from, probably the shared class as well. AktarmaTests has its own Tikla, which calls a form's private handler with (null, EventArgs.Empty). That does something different from Olay: it calls the handler itself, not the protected On-method. So it stays separate and does not get merged.

The shared versions have to behave exactly like the ones they replace. Al must keep looking the field up on GetType() and not on a fixed base type. The fields like BtnGiriş or Lbl_Kaydet are declared on FrmGiriş, and HesapAd is declared on whatever table control VeriTests passes in. Al must accept a plain object, because VeriTests reads arrays and not only controls. Olay must keep looking the method up on typeof(Control). Methods like OnClick and OnMouseDown are declared there as protected virtuals, and looking them up on the concrete type could find nothing or pick a different overload. A missing field or method will still show up as a NullReferenceException, which is acceptable in tests, but it should not become something that hides a typo.

The reflection call into FrmGiriş.KopyaÇaliştir stays inline, as a direct GetMethod on typeof(FrmGiriş). It is used twice and is specific to that form, so there is no gain in moving it into Ortam.

No new assertions are needed. The proof is that GirisTests and KontrolTests pass unchanged against the shared helpers: the pinned and recent lists, opening a project through KopyaÇaliştir, saving via Lbl_Kaydet, the licence label, and the title-bar drag. The new VeriTests and AktarmaTests then exercise the same helpers on other controls, which covers both helpers on Control subclasses beyond forms and labels, and covers Al on a non-control field type.